In the document status client, GetAll and GetByValue read the response body and deserialize it without checking the HTTP status. A 404 or 500 therefore sends an error page or problem JSON into the parser. That can throw, or it can produce a half-filled DocumentStatus. The other read methods already return an empty result on failure. These two should do the same: an empty list or a default DocumentStatus on any non-success status. Callers then get one predictable contract across the client. Each call should also stop leaking its HttpClient.

Today GetAll and GetByValue build a new HttpClient, issue the GET, read the body as a string and hand it straight to JsonConvert.DeserializeObject. The only fallback is the null-coalescing to an empty list or a new DocumentStatus when the body is literally "null". So when the service returns an error status, the error body is parsed as data. The class summary even calls this out as the difference from the other read methods. I want that difference gone.

The fix is a single IsSuccessStatusCode check after reading the content. It returns new List<DocumentStatus>() or new DocumentStatus() on failure, which mirrors what GetById is described as doing elsewhere. I could throw or use EnsureSuccessStatusCode instead, but that would change the contract for callers who expect an empty result. Throwing would also be inconsistent with the sibling methods. I keep the existing "null" fallback for successful responses.

I also declare each HttpClient with using so it is disposed, including in GetById. A shared static client would be better for socket reuse, but it is a broader refactor. The class summary must be rewritten to describe the new behaviour. The same pattern probably needs applying across the sibling status and purpose clients and the shared save/get helper.

Value is still inserted unescaped into the path; I leave that as is. A test should pin down four cases: a 500 with an HTML body gives an empty list or default object without throwing, a 404 does the same, a 200 "null" still yields an empty result, and a 200 with valid JSON deserializes normally.